The map view breaks when a marker carries a Scheme as its placement data. Choosing "fit to panel" or "actual size" should work with such markers: the map should resize and the markers should stay at their stored relative positions.

RSImage has two loops, one for fitting the map to the panel and one for actual size. Each walks picBox.Controls and, for every RSDevice, casts ctr.Tag to Monitor to read RateWidth and RateHeight. It then places the marker at picBox.Width * RateWidth / 10000, and the same for height. Markers tagged with a Scheme make that cast throw, so both actions fail as soon as such a marker is on the map. The fix is to cast to Scheme in both loops. I am not adding a type check that skips other tags, because that would quietly leave markers in the wrong place. I still need to check whether anything in the project tags devices with Monitor.

The test adds a device at rates 5000/5000, which is the centre, to MapWithMarker. It zooms to 15 and centres on "A" first, so the view has moved away from the origin. After FillProper, Local should be back at (0,0) and lblPostion should report the size of panel1. After FillActual, the label should read "W:800,H:600", probably the test image's own size.